Item effects misbehave in two ways. The random rotation given to the second effect object comes out wildly wrong, when it should turn the effect by a few right-angle steps. Also, if a new item effect starts while an earlier one is still timing out, the earlier timer hides the new effect too soon. The new effect should last its full duration.

Two separate bugs sit in the effect creator. When `effectsTwo` is placed at `blockPos`, each Euler component is computed as the current angle times 90 times `rndNum`. That multiplies the existing angle, so a zero rotation stays zero and any non-zero angle grows to a huge value. What's intended is to add a random multiple of 90 degrees, so each axis should take the existing angle plus 90 times `rndNum`. I'll confirm how `rndNum` is generated so the resulting steps make sense.

The second bug is in `TimingControl`. Each call waits t minus 0.1 seconds and then sets `showEffects` to false. If a second effect starts before the first coroutine finishes, the stale coroutine turns off the newer effect early. I could stop the previous coroutine instead, but that means keeping a handle to it at every call site. A simpler fix is a generation counter: each call increments `timingCount`, records its own value, and clears `showEffects` only if no newer call has happened since. `TimingControlInk` probably needs a look for the same pattern. A test should start two overlapping timings and check that the flag stays true until the later one expires.